Advertising ID generation breaks on machines whose culture uses a comma as the decimal separator. It should produce a 32-digit numeric ID regardless of the user's locale, as it already does with a dot separator. The fix needs a regression test that locks this behaviour in.

Today AdvertisingId.generate formats Time.realtimeSinceStartup with a plain ToString(), which follows the current culture. It then appends the UTC ticks padded to 20 digits and removes the dot found by IndexOf('.'). Under a comma-separator culture the seconds come out like "12,5". IndexOf then returns -1, and Remove(-1, 1) throws, so generation fails. I'll format the seconds with InvariantCulture so the separator is always a dot. I'll also switch from the IndexOf/Remove pair to Replace(".", String.Empty). That way a whole-number value with no dot at all no longer blows up either.

The test mirrors the existing ID test. It clones InvariantCulture and sets NumberDecimalSeparator to ",". It makes that the CurrentCulture, runs AdvertisingId.fetch through Play, and asserts the ID matches ^[0-9]{32}$. The original culture is restored in a finally block so other tests aren't affected.